The eSocial data-cleanup report in f77ESOSaneamentoInfo does not reliably list people whose records have problems. Comparisons such as "residence abroad = 1", "category = 8" and "work schedule regime = 1" misbehave when those fields come back null or as text. A person with a missing birth place should show up in the summary and in the per-person CSV.

Right now the checks compare the raw recordset value directly against a number, for example `rs.Fields("PESESResidExterior").Value = 1`, `tppESTipoCategoria = 8`, `PFFESTpRegimeJor = 1` and `tppESTipoVinculo = 1`. When the column is Null, as a freshly created person usually leaves it, or when it arrives as a string, that comparison probably throws or goes the wrong way. Either outcome can break the row logic before the person's real issues are recorded. I plan to normalize each value with `Val(... & "")`. Appending "" turns Null into an empty string, and Val of an empty string gives 0, so the branch is not taken and the domestic or non-internship defaults apply. Both copies of the logic need this, the CSV row builder and the summary builder. In the CSV builder this keeps the 13-field and nine-field padding intact.

The existing test only asserts of the CSV that it has more than one line, which proves little. I'll tighten it. The summary should contain "901 - Ana Paula Souza", and one CSV line should start with "1;901;Ana Paula Souza;Verificar;". That pins down both the person's presence and the flagged column.